The sign-in tests have two problems. The Facebook test still checks the sign-in through the server-side store instead of the player's own save data. There is also no test for Google Play sign-in. A player who signs in with Google Play should see their name in the settings window. Signing out should hide the name and bring back the log-in button. Nothing guards that flow today, so it can break without anyone noticing.

The Facebook sign-in test checks its result through GameServer.ServerStore.Load().FindUserByFacebook("1001"). That ties the test to a server store, and other tests in this batch are also moving away from it: the friends test now reads GameManager.instance.helpRewards. The client keeps the linked id in SaveHolder.instance.UserFBId, so checking that it equals 1001 asserts what the player's save actually records. That is probably a numeric field, since the comparison is against 1001 rather than "1001".

For Google Play I'll follow the Facebook pattern. I set the GOOGLE_PLAY_USER environment variable to a fake name, "Vera", and clear it in a finally block so it can't leak into other tests. The test opens the game and the settings window, then presses GooglePlayLogInButton. It asserts that GooglePlayLoggedUseName is active and shows "Vera". The field name looks misspelled, but I use it exactly as it stands. Then it presses GooglePlayLogOutButton and asserts two things: the name object is inactive again, and the log-in button is active again. That pins the full round trip, including the UI going back to its original state.